Starting content from the package does not actually launch the trainer. When the starter file has been written, the user only sees a message box giving its location, and a debugger break fires. The check for the trainer base module always reports "not installed." Instead, the trainer should open directly when the base module is present. When it is missing, the user should be guided through installing it online and told to wait for the installation.

Right now, after the temporary starter file is created, the try block shows an info MessageBox with the path strTempStartAction and then calls Debugger.Break(). That is leftover debugging behavior. The file is never opened, and the existing catch for Win32Exception has nothing to catch. DoTrainerMainModulInstalledCheck ignores its arguments and returns false every time. I'll replace the message box and break with Process.Start(strTempStartAction), so the Win32Exception handler finally guards a real launch. The installed check should then call IsTrainerMainModulInstalled with the starter extension. If that is true, it calls StartTrainerMainModul and returns true. Otherwise it closes the splash screen via Close(splashScreen) and nulls the ref, which is why the parameter is passed by ref. It then shows the TextPrepareBasismodulInstall resource, starts strTrainerBaseOnlineInstallLocation, shows TestWaitForBasismodulInstall, and returns false.

The splash screen has to be closed before the first MessageBox, or the dialog would sit behind it. The two resource strings probably still need to be checked in Properties.Resources. The SharedElements.Data using appears unneeded here, so I'll drop it. Tests should pin down that an installed module leads to a start and a true result. They should also check that a missing module leads to a null splash reference, the install location being launched, and a false result.